The test harness for the main window cannot support the tests we want: switching categories, deleting categories and keywords, and checking that attributes are saved on close. Each test leaks state into the next. The form's saved user settings carry over, and closing the form leaves a rewritten settings file behind. Confirmation dialogs get whichever button comes first, which may not be the one that lets the action go ahead. There is also no quick way to set up a settings file with several distinct categories. The harness needs to give each test a clean, known start and answer prompts as a user accepting them would.

Today the constructor writes the given settings XML to the settings file in Shift-JIS, sets the design file variable, and shows a new `PD_Hanko.Main`. `Dispose` disposes the form, quits the application and deletes the design file. It leaves the settings file in whatever state the test or the form's close left it. A test that closes the form and reads back what was written, as the attribute test does, would then change the starting point of later runs. So in `Dispose` I write back the bytes the harness keeps in `Settings`, probably the file as it was before the test. I also call `My.MySettings.Default.Reset()` before building the form, so that any remembered user settings from an earlier test cannot change what the form shows on load.

`AnswerNextMessageBox` clicks the first `Button` in the modal form's controls. That order is not a dependable guide to which button is OK. The category-delete prompt has to be accepted for the deletion to happen, so I order the buttons with those whose `DialogResult` is OK first. A dialog with no OK button still falls back to its first button. The log entry now records just the dialog's `Text`, not every control's text joined together. The tests only count the entries, so the caption is enough and less noisy.

For setup I add `SettingsXml`, which builds one category per name. Each category gets keywords name1 and name2, level Text, tstyle Small, and a colour equal to the name's length, so categories like "a", "bb" and "ccc" can be told apart by keywords and colour alone. The tests should pin down a few behaviours: edits survive switching categories and back, deleting a middle category keeps the rest in order with their own values, deleting the last category or the last keyword is refused with exactly one prompt each, and attributes blanked or set are written on close. Those tests also lean on `Main` loading font and text sizes per category and ignoring a selection index below zero.